Signing a PDF as an incremental update parses the same file twice. The caller first opens it for editing to find the page and its height. The update step then reads the raw bytes again in import mode, which keeps object numbers, so it can append to them. Large documents pay for two full parses. A file that only fails in the second read does not get the usual "file is corrupt" result. The appendable path should read the document once, in the mode the update needs, and a broken file should be reported the same way on either path.

Today the signing slot calls Open(input), which always uses PdfDocumentOpenMode.Modify. It uses that document to work out the page and its height for the signature box. When profile.appendable is not "0", it hands only the raw bytes to PdfUpdate.Sign. Sign then calls PdfReader.Open on a fresh MemoryStream in Import mode, because only that mode keeps the object numbers the incremental update writes against. So in the append case the Modify document is only used for measuring. The real work runs on a second parse. A failure in that second parse surfaces as an exception inside Sign, not as ErrorNumbers.FileIsCorrupt.

I will decide the mode once, before opening. Open gets an optional mode that defaults to Modify, so other callers keep their behaviour. The slot computes append first and opens in Import mode when appending, otherwise in Modify. It then passes that same document into Sign alongside the original bytes. Sign still needs the bytes to find startxref and to append after them. The existing null check then covers the Import read too. Sign keeps setting ColorMode to Undefined on the document it is given. I won't keep Sign opening its own copy and just drop the caller's parse. The caller needs page geometry before it builds the box, so one shared document is simpler. While I'm in Sign, I'll read the signature object's offset into one local instead of looking it up twice.

The page-height and page-index logic now runs on an Import-mode document in the append case. I probably need to check that reading page sizes there behaves the same as in Modify. A test should sign an already-signed PDF with appendable set and confirm the earlier signature still verifies. It should check that the new ByteRange covers everything except the Contents hex. Corrupt input on the append path should return FileIsCorrupt, and the non-append path should be unchanged.